When a page cannot be prepared for display, for example because of a bad page code or a Satori protocol URL, or a failure while building the page's view model, the exception escapes the RenderWebContent entry points. The caller gets nothing it can show, and the app can end up on a blank screen or crash. Separately, opening the Series page with no parameters dictionary throws instead of using its defaults. Instead, a failed page should be logged and the user should see the standard "invalid page" error screen. The Series page should open normally with default settings when no parameters are passed.

Both public RenderWebContent overloads, the one taking a page code or Satori protocol URL and the one taking a PageIdentifier plus an optional parameters dictionary, await PrerenderWebContent and pass its result straight to the RenderWebContent overload that takes a ContentPrerenderResult. Nothing wraps the prerender step. Any exception thrown while resolving the page or building its model goes straight up to the caller. Callers probably expect a ContentRenderResult carrying HTML and have no handling of their own, so the user sees nothing useful.

One concrete trigger is inside prerendering. The parameters argument defaults to null, but the Series case calls parameters.ContainsKey for both IS_NEW_SUBSCRIPTION and GROUP_SERIES_BY without checking for null. A plain RenderWebContent(PageIdentifier.Series) therefore throws a NullReferenceException. I will add a null check before each ContainsKey, so a missing dictionary falls back to "false" and "None". Those are the same defaults already used when a key is absent, and they then go through the same bool and SeriesGrouping parsing as before. Other cases in that switch may read parameters the same way. They still need a look, because I am only fixing the Series ones here.

For the general failure path I will catch Exception around the prerender call in each overload and return a rendered error page instead. I will not push try/catch into every case of the prerender switch, because that scatters handling and still misses failures in shared setup code. Both overloads need identical behaviour, so I will write one private helper. It logs through engine.Logger.LogErrorAsync with COMPONENT_NAME and the message "Could not render page.". It builds an ErrorInvalidPageViewModel and sets it on both a _Layout and an ErrorInvalidPage body. It then returns a ContentRenderResult with the generated HTML, ShouldRenderModally false and PageIdentifier.ErrorInvalid. I will build the error page directly and not send it back through PrerenderWebContent, so a broken prerender path cannot fail again while rendering its own error.

The try covers only the prerender step. Failures in the final RenderWebContent(prerendered) call still propagate. That is deliberate, since the error page itself is rendered the same way and wrapping it would hide real template bugs. If the logger or the error template throws, that exception escapes too, which seems acceptable. Catching plain Exception also catches cancellation. I should check whether any caller relies on OperationCanceledException getting through here.

Tests should check three things. An unknown page code returns a result with PageIdentifier.ErrorInvalid, non-empty HTML and ShouldRenderModally false, and the logger gets one error call. RenderWebContent(PageIdentifier.Series) with null parameters renders the Series page rather than the error page. Existing Series calls with explicit "true" and a valid grouping behave as before.